The event-provider Init methods that look up a COM connection point are needlessly noisy. The local that receives the connection point is called "tmp", and the code casts it back to IConnectionPoint even though it already has that type. Make the connection-point lookups read clearly and consistently across the event providers without changing behaviour.

Init declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint named tmp and sets it to null. It builds the event interface's IID from a 16-byte array and passes it to FindConnectionPoint on the weakly referenced container. Then it assigns an explicitly cast tmp to m_ConnectionPoint. The out parameter is already IConnectionPoint, so the cast does nothing except suggest a conversion that isn't there, and the name tmp says nothing about what the variable holds.

I'll rename the local to connectionPoint and assign it to m_ConnectionPoint directly. The same pattern recurs in the other event providers across PView, PDBPipe, PControl, PClient, GeoMedia and ExportToShapeFile. Where a provider uses tmp, I rename it as well. Where it already has a descriptive name such as cp, pCP or tempConnectionPoint, I only drop the cast.

The byte table, the ordering with m_aEventSinkHelpers and the exception behaviour when Target is null all stay exactly as they are. A compile check is the real test. Existing add/remove event tests should still pass unchanged, since the compiled behaviour is the same.